The treasure-acquired popup breaks when it is opened through the index-only overload for an entry that has no Treasure object: it reads the missing Treasure and fails. It should show the icon and name for the given index whether or not a Treasure is attached.

Right now Set_UI builds the icon from m_pTr.m_nIdx and the name from m_pTr.Get_Name(). Both read the Treasure instance and never read m_nIdx. When the popup is opened with just an index, m_pTr can be null and the call fails. Even when m_pTr is set, it could point to a different treasure than m_nIdx, and the popup would then show that other treasure. The index is the source of truth, so I drive the icon from m_nIdx. For the name, I use m_pTr.Get_Name() only when m_pTr is non-null and its m_nIdx matches. That probably keeps any instance-specific naming. Otherwise I fall back to the table entry's m_pTTr.strName.

This relies on m_pTTr being filled in from m_nIdx on every path. I still need to check that in the setup code. A test should cover three cases: opening by index with no Treasure, which should give the table name and icon with no error; opening with a matching Treasure, which should use Get_Name(); and opening with a mismatched Treasure, which should fall back to the table name.